Lives restored while the game is away come back at ten for every whole minute, but in play it takes 120 s to earn ten. Leaving the app should restore lives at the same rate as playing, or players gain them twice as fast by switching away.

Right now, when focus returns, the catch-up counts the time away together with the seconds already counted toward the next ten. It grants ten for each whole 60 s and keeps the remainder. In the lives test, 30 s counted before plus 250 s away makes 280 s. At 60 s per ten that is four tens with 40 s left, which is where 1440 comes from. The away path uses its own minute-based interval instead of the 120 s one the in-play timer ticks on. I want it to use that same interval, so the two paths cannot drift apart again.

With 120 s, the 280 s gives two tens, so the count becomes 1420. The leftover is still 40 s, and it has to carry on into play rather than be dropped. The test should pin that boundary. At 79.9 s of further play there is still no gain. A moment later the count reaches 1430 and a single "+10" label appears. The comment in the test also needs to describe the 120 s rule.